When paging through the item list, nothing shows which item is currently selected. The selected item's slot should be marked. When the selected item is on a different page, no mark should appear. That way the player can see what they are holding when they flip pages.

The page refresh in ItemList sets m_page and then loops over ITEM_LIST_MAX slots. For each index m_page * ITEM_LIST_MAX + i, it moves the item object under m_listListParent[i] and activates it. Nothing in that loop looks at m_selectId, so m_selectImage never follows the selection when the page changes. My plan is to hide m_selectImage at the start of the refresh. Then, inside the loop, when m_listId[no] equals m_selectId, I activate it and reparent it under that slot with worldPositionStays false, so it sits in the slot frame. Reparenting one shared marker is simpler than giving every slot its own marker. The check has to come after the no >= m_listId.Count early-out, so it never indexes past the list.

Tests should pin two cases. On a page without the selected item, m_selectImage is hidden. On the page that contains it, the marker is shown under the right slot, for example Slot1/m_selectImage. The click handler probably still needs a look to confirm it places the marker the same way.